The generic singleton base that our managers use is called `RenteZo`. The name is unclear: nobody reading `RenteZo<GlobalEventNotify>.GetInstance()` or `RenteZo<LoginManager>.GetInstance()` can tell that it is a lazily shared instance accessor. LobbyManager and the UI pages that reach into it, such as the Game 4 back page and the Game 14 options panel, all go through this name. The base should carry a name that says what it is, across every file that uses it. Behaviour, event numbers and payloads must not change. Only the readability of the many call sites should improve.

In this partial of `LobbyManager`, most handlers parse a `SC_CMD_GAME_MESSAGE` and deserialize `body.privatedata` with `JsonUtility`. It then wraps the result in a game-specific event object, such as `SicboEvent`, `RouletteEvent`, `AduQEvent`, `BandarQEvent`, `JokerPokerEvent`, `DominoEvent`, `SuperDragonEvent` or `CashCoveEvent`. Finally it fires that object through `RenteZo<GlobalEventNotify>.GetInstance().Fire(...)`. Most handlers fire on 9, the bank handlers on 21 and 20, and the stand-up path on 7 with a null payload. The class itself derives from `RenteZo<LobbyManager>`, and `ResolveSeatChair` pulls account and room data through `RenteZo<LoginManager>` and `RenteZo<LobbyManager>`.

The problem is only the name. `RenteZo` is a generic accessor to one shared instance per type, but nothing in the name says so. The call sites read as noise. `Singleton<T>` is the conventional name, and it makes every `GetInstance()` call read as exactly what it is.

I could leave the base class alone and add a `Singleton<T>` alias or subclass next to it. C# has no generic type aliases, though, and a subclass would give two base types with separate static instance storage. That risks two different `GetInstance()` results for the same T, depending on which name a caller uses. A full rename of the base type keeps one instance per T. The rest is a mechanical rename at every use site.

I have to watch that `LobbyManager` is a `partial` class. Every partial declaration has to name the same base. If one partial still said `RenteZo<LobbyManager>` and another said `Singleton<LobbyManager>`, the compiler would reject them as conflicting base classes. So all the `LobbyManager` partials must move together: this one, the Big2/balance one, and any others. The same applies to the UI scripts `UIGame14Options` and `UIGame4BackPage`. They use `LoginManager`, `LobbyManager`, `LocManager` and `SoundManager` through the old name, and so probably do other managers and pages I still need to grep for. The base class file itself has to be renamed along with its declaration. I also need to check for reflection or string lookups of the type name, and for any Unity serialized references that might depend on it.

Nothing else should change. The event ids stay the same: 9, 7, 20 and 21 here, and 18 and 44 elsewhere. The ordering of `CheckLogicSeq` before `Fire` stays, and so do the payload field assignments and the chair-reset logic in `ResolveSeatChair`. I am not touching comments or the odd local names like `_outcome` versus `_result`, so the change stays purely a rename.

For verification, the main check is that the project compiles with no remaining `RenteZo` references. That proves all partials agree and no caller was missed. Beyond that, a small test should pin down that `Singleton<GlobalEventNotify>.GetInstance()` returns the same instance on repeated calls. It should also confirm that a listener on event 9 still receives, for example, a `SicboEvent` with `subCmd` 14 when the row-history handler runs. That shows the dispatch path is unchanged.